Two label properties in DentalHelperLib, one for the planned sleeve and one for the planned kit, store their translated status text in a temporary local variable and return it on the next line. That redundant step clutters simple getters and is flagged by code-style checks. The getters should be tidied up while returning exactly the same labels as before.

Each getter picks between two translation entries with a ternary on a loaded flag. The sleeve getter checks IsPlannedSleeveLoaded and the kit getter checks IsPlannedKitLoaded. When the flag is true it returns the "ImplantPartsLoadedLabel" text from ConfigBase.Translation under the InconsistentImplantParts section, and otherwise the "NotSetOrLoadedLabel" text. The result goes into a local returnString, which is returned right away. The local adds nothing: no extra logic, no debugging hook, no reuse.

I will return the ternary directly in both getters, keeping the condition, the keys and their order the same. I am not changing these getters to expression-bodied members or pulling the shared keys into constants. Either would be a larger change, and I want this cleanup to be trivially reviewable. Behaviour does not change, including when a translation key is missing, because the same indexer is still called. No callers need changes. A test, if one is added, would only confirm that each property returns the loaded label when its flag is true and the not-set label when it is false.